DelegateLogHelper exposes more API than callers use. The file-logging delegate is published as a public property even though it is only meant to back LogRequest and LogResponse, and LogWarn sits alongside LogDebug, LogInfo and LogError without apparently being used. The logging contract interface is being slimmed the same way, dropping overloads and level-specific methods. The goal is a smaller, tighter helper whose public surface matches what callers need, so that it is easier to maintain and harder to misuse.

Right now DelegateLogHelper stores both delegates in public auto-properties with private setters, DelegateLogFunction and DelegateLogFileFunction, and offers LogDebug, LogInfo, LogWarn and LogError, all going through Log with a LogLevel. LogRequest and LogResponse call the file delegate with a filename from LogCommon.GetRequestFilename or GetResponseFilename, using null-conditional invoke. The file delegate has no reason to be readable from outside, so I turn it into a private readonly field and assign it in the constructor with this.delegateLogFile, since the field shares the parameter's name. The null-conditional invoke stays, so passing a null file delegate still does nothing rather than throwing. I keep DelegateLogFunction public for now. Something else probably reads it, and I need to check callers before hiding it too.

I drop LogWarn, matching the contract interface, which loses Warn along with Debug, Info, Error, Fatal, LogFileForced, the byte-array LogFile overload and the LoggerObject Log overload. Before that I need to search the solution for any LogWarn or DelegateLogFileFunction callers and move them to LogInfo or LogError, or to LogRequest and LogResponse. Implementers of the interface, and the now-unused Elvetia.Log import, also need a look. A test should pin down three things. LogRequest and LogResponse pass the logString, the built filename and the overwrite flag through to the file delegate. A null file delegate is tolerated. The remaining level methods still route the right LogLevel to the log delegate.